This is a small cleanup of the end-of-level screen controller. Three things make the code misleading. The star-reward method is called add100Coins, yet it grants 50 coins and shows "+50". Loading the saved star array first allocates a 50-slot array that is thrown away at once, and a comment has to explain the overwrite. The points-per-star calculation copies the total into a second variable that only renames it. I want the names and the flow to say what actually happens, with gameplay, saved data and on-screen text left exactly as they are.

The controller starts by reading nivel and monedasTotales from PlayerPrefs. It then assigns arrayOfIntsRecibido a fresh int[50] and, in the very next statement, replaces it with PlayerPrefsX.GetIntArray("EstrellasArray"). The first allocation is dead. The existing comment already says the array's length is whatever was saved and that MenuLevelsScript seeds 50 zeros when it finds none. So I drop the allocation and keep only the parts of the comment about length and seeding. The loop that follows is bounded by arrayOfIntsRecibido.Length, not by 50, so removing the dead array changes nothing at runtime.

The coin method is a naming bug. Its summary says it adds 50 coins and it sets the pop-up text to "+50", but it is named add100Coins, which tempts someone to "fix" the amount to match the name. I rename it add50Coins and update the three callers, ShowStar1, ShowStar2 and ShowStar3. It is private, so other classes can't call it, but I should still search for any string-based reference such as Invoke or an animation event that names it. Renaming beats changing the amount, because the text, the docs and the actual reward already agree on 50.

In the scoring block, puntos_restantes is just puntos_totales copied into a float. Dividing puntos_totales directly by estrellasSuman100 gives the same result, because estrellasSuman100 is a float and the division is floating-point either way. I should still confirm the type of puntos_totales so the Mathf.Round values for line1 and the other lines don't shift.

The same dead-allocation pattern probably sits in MenuLevelsScript and ShopController (RopaArray and HairArray), so I tidy those consistently. Their comments should stop mentioning arrays that are "replaced". There's no real logic to test here. A useful check is that ending a level with N stars still adds 50 coins per star and shows "+50". Another is that a first run with no saved EstrellasArray still yields a usable array after MenuLevelsScript has seeded it.